Each test area boots the backend its own way. The Economy tests call a Boot(folder) helper in their Backend class. The CampUI tests call CampScreensTests.Boot(). The Board test spells out create, start and run inline. These are three copies of the same boot sequence, and they can drift apart. The wanted outcome is one shared way for every test to boot the player, with or without a data folder, and get back the booted backend data. That keeps boot behaviour identical across suites and keeps each test short.

Right now the Economy tests, including the J24 mission-pass and scavenge tests here, call Backend.Boot(folder). That helper creates a player with TestPlayer.Create(folder), calls Start, asserts that Run(3000) returns 0, and then returns Singleton<BackendManager>.Instance.Data. The CampUI tests reach for CampScreensTests.Boot() instead. The level editor test repeats those three lines inline and throws the data away. The same sequence lives in several places, and a screen-test class is being used as a boot utility.

I'm moving booting onto TestPlayer itself as Boot, with an optional folder: TestPlayer.Boot(folder) for the Economy tests and TestPlayer.Boot() for the CampUI and Board tests. TestPlayer already owns Create, so booting belongs next to it. I could keep Backend.Boot and forward to it from the other places, but Backend is about awaiting promises and reading inventory counts, so its summary should shrink to say that. After this, Backend no longer needs the Tools using. The Board test drops its Player using, and the gacha test no longer needs the Backend.Types using. I'm also giving TestPlayer a reflection Set helper so the currency-switch test stops writing the private-field lookup inline.

Every call site moves in one pass, because Backend.Boot disappears and anything left pointing at it won't compile. CampScreensTests.Boot probably goes too, though its other helpers, Click and ListItem, are still used. The restart tests here boot the same folder two or three times in a row. The shared Boot has to keep asserting a clean run each time and hand back the current singleton's data, so state persisted across a boot is read fresh. The existing tests cover that once they pass unchanged.